The Excel cleanup blocks in this file, and their twins in another file, explain their empty ArgumentException catches with a comment ending in an unclear parenthetical. Readers cannot tell what it means. The comment should simply say the object is not a COM object, and read the same everywhere.

After the export work, each cleanup block calls Marshal.ReleaseComObject on the workbook and the application. An ArgumentException from those calls is swallowed, because it means the object handed over is not a COM object. In one place the catch is filtered with when excelWorksheet != null; in the other it is unfiltered. The trailing comment on both catches adds a parenthetical that does not explain anything and only raises questions about what it refers to. The fix is to trim the comment to "not a COM object" and leave the filters, the catch types and the finally blocks with GC.Collect exactly as they are.

A second file has the same two catches with the same comment, so I am changing those too to keep the wording in sync. Nothing runs differently, so no new test is needed. A build check is enough to confirm that only the comments differ.